The builder's stage list and its staging editor need to catch up with several shared UI pieces that changed underneath them. Three problems need fixing. The disclosure regions for each stage's breakdown use outdated animation options. The SAS calibration panel cannot tell that the whole-rocket calibration is not a stage's own setting. The staging editor's hookup is a long run of inline lambdas that also hand the panel the builder's live list of stage drafts. The stage rows should still start collapsed without animation and animate only on user toggles. The calibration panel should show the rocket-wide value correctly. The editor hookup should be short enough to read at a glance.

Right now each stage row builds a collapsed disclosure region through UiKit.DisclosureRegion(expanded: false, animated: false), and the row card's click flips it with SetExpanded(expand, animated: true). The comment above says the intent: build collapsed with no animation, and animate only when the user toggles. The disclosure region's parameters are probably being renamed so this distinction is explicit. One flag is for the first reveal once the node is ready, and the other is for a later change. So I move the creation call to animateOnReady: false and the toggle to animate: true. The behaviour stays the same, and the caret text still swaps between ChevronDown and ChevronRight.

The calibration context is the second item. When no stage is selected, the builder returns SasCalibrationPanel.Context(null, _sasCalibration). The panel probably now takes a third value saying whether the shown calibration overrides the rocket-wide one. The per-stage branch already passes stageCalibration.HasValue for this. For the whole-rocket case, the answer is always no, because this value is the rocket's own calibration and not a stage's. I pass StageOverrides: false as a named argument and add a one-line comment, so a later reader does not think it was left out by mistake.

The largest part is BuildStagingEditor. Every hook is an inline lambda. ResolvePart and CanSwitchOff each look the part up by instance id separately. CanSwitchOff relies on a null-forgiving operator plus a comment to justify it. OnSelectedChanged and SetPinned each redo stats work inline, and OnSelectedChanged also queues a redraw. GetStages returns _stageDrafts directly, which gives the panel a reference to the builder's mutable list. I replace each lambda with a named builder method. Stage reads go through a snapshot accessor, part resolution through one lookup helper, and the free-hinge test through a separate method. The switch-off check, auto-generate, peek get and set, and the undo and redo guards each get their own method too. I need to check that each of these exists with the right delegate shape, or write it. The undo and redo guards must still return false while HasLockedImports is true. Setting the pin must still refresh launch stats. A selection change must still refresh stats and queue the staging redraw. The gesture and undo and redo entries stay exactly as they are.

I am keeping the lambdas out of the editor hookup on purpose. Leaving them inline would work, but the block already hides logic the builder reuses, such as part lookup and the cycle-action test. Named methods can be shared and are easier to step through.

For tests, I want to check three things. A freshly built stage list has every breakdown collapsed and does not animate on first layout. The whole-rocket calibration context reports that it is not a stage override. Editing stages through the panel does not change the builder's drafts until the panel calls SetStages. I also want to confirm that undo and redo stay disabled while imports are locked.